The project now talks to the instrument through the AxrfDllInterface library, and this return-loss measurement code no longer compiles cleanly against it. Its bare references to the complex-number result type are ambiguous or resolve to the wrong type. The measurement, the progress event it raises and the displays that read the result should all agree on the single complex-number type from that library. The measured return loss should still arrive unchanged.

This code uses the unqualified name DllTypes.ComplexNumber in several places. The event carries it as a field, takes it in the MeasureReturnLossResultEvent constructor and exposes it through the Result property. The measurement step creates resultComplex for the MeasureReturnLossArray call and then builds a fresh resultFloat copy so the event does not share the struct the call filled in. With the move to AxrfDllInterface, which replaces SolretecDllInterface elsewhere, the short name DllTypes probably no longer resolves to one type. Another imported namespace likely defines a DllTypes of its own. I could rely on using directives or add an alias. Instead I am writing AxrfDllInterface.DllTypes.ComplexNumber in full at each use. That keeps the choice explicit where it matters and does not depend on whatever else a file imports. The statistics displays and the callback fields get the same treatment, so a Result read from this event lands on the matching type there.

The behaviour should not move. The buffer stays 2 * measureSamples doubles, the copy still takes real and imaginary from resultComplex, and the error paths still throw WorkerException. The struct passed to the DLL must keep the layout the native call expects. A test should pin down two things: the project builds with no ambiguity, and a return-loss run raises events whose Result real and imaginary equal the values the DLL filled in.